Almost every phone test begins by getting a located phone and then starting it, and that pair of steps is repeated across the test suite. One test class even keeps its own private helper for it. It would be better to have a single shared way for any test to get a located phone that is already started. Tests would then read more cleanly, the setup could not drift between classes, and any later change to how a phone starts would happen in one place.

At present this test class has a private static `Started()` that calls `Phones.Located()`, calls `Start()` on the phone, and returns it. Its tests call it, sometimes ignoring the result: `UXViewPaintsBackgroundBorderAndChosenCorners` and `UXButtonRunsItsCommandWhenTouchesEndInside` do, while `ProductCellsShowTheirProductsAndRunTheCommands` and `ImageSwitchTriggerActionSwitchesTheImage` keep the phone. Other test classes do not use this helper. They write `Phones.Located()` followed by `phone.Start()` inline, in navigation, menu, search, product detail, share, map and favourites tests, and in the `Open` helper.

The helper clearly belongs beside `Located()` in the `Phones` class, as a public static `Started()` that does exactly the same thing. I am choosing that over making this class's private copy visible to the others. Starting a phone is general fixture setup, not something tied to these view tests, and `Phones` is already where every test gets its phone. Once it is there, this class's private copy is redundant. I will delete it and call `Phones.Started()` directly.

I will also replace every inline located-then-start pair elsewhere with `Phones.Started()`. That includes the `out` parameter in the `Open` helper, which only needs the assignment changed. The call order must stay the same: `Located()` first, then `Start()`. That way the saved location is in place before the app starts, and the observable setup is unchanged. The change is pure refactoring, so no new test is needed. The existing tests passing as before is the check that the shared helper matches the old inline sequence.